Building a diced atlas currently reads each source picture's pixels twice. The first read happens while the picture is split into cells. The second happens while the opaque cells are copied into the atlas, through a separate per-texture lookup table. The PNG-loading steps are also written out twice, once for sprites and once for dicing. The wanted result is that each picture's pixels are read once and reused, and that there is a single place defining how a PNG file becomes a texture. The atlas output and the sprites must stay exactly the same.

In `Dice`, each file is loaded into a new RGBA32 `Texture2D` through `LoadImage`, and `GetPixels32` is called on it straight away. That array is used to decide, cell by cell, whether any pixel has alpha above zero. Each opaque cell is recorded in `slots` as the picture plus its x and y, while slot 0 stays empty with a null entry. When the atlas is packed, that pixel array is gone. A `Dictionary<Texture2D, Color32[]>` cache exists only so `GetPixels32` runs once per picture during packing. So every picture is read twice in total, and the dictionary is scaffolding holding data we already had.

The simplest fix is to put the pixel array in the slot tuple next to the picture. It becomes `(Picture, Pixels, X, Y)`, with the empty first slot set to `(null, null, 0, 0)`, and the packing loop takes the pixels from the slot directly. The cache then has no purpose and goes away. I am keeping the picture in the tuple rather than dropping it, because the packing loop still passes it to `Pixel`, which needs its width and height for the out-of-bounds check. All slots from one picture share the same array reference, so memory does not grow. The arrays are just held from the scan until packing, which the cache did anyway. Slot 0 is never read, because packing starts at n = 1, so the null pixels entry is harmless.

Separately, `LoadSprite` and `Dice` repeat the same two lines to build a 1×1 RGBA32 texture without mipmaps and call `LoadImage` on the file bytes. I will move them into a small private helper that both call. That keeps the texture format and mip settings in one place, so sprites and diced pictures cannot drift apart. It does not change what `LoadImage` does to the texture's size or format.

Nothing outside this class should need to change, since `Dice` and the helper are private and `LoadSprite` keeps its signature. A test should build an atlas from a few PNGs, including a fully transparent one and one whose size is not a multiple of the cell size. It should check that the cell indices in `TextureDataList` and the atlas pixels match, byte for byte, what the current code produces. It should also check that `LoadSprite` still gives the same size and name.